Address lookups through the Yandex geocoder have two problems. Reverse lookup fills City with the administrative area (the region) instead of the actual town, so addresses show the wrong city. Forward lookup puts the typed address into the query string unescaped, so text with spaces, '&', '#', '?' or non-Latin letters can break the request or return the wrong place. Also, the wait handles used for these blocking requests are never released. Reverse lookup should report the locality as the city when the response has one, and forward lookup should work for any address text.

Reverse geocoding currently parses the response text repeatedly and assigns Address, Country, City, Street and Num in order. City comes from AdministrativeArea's AdministrativeAreaName, which is the region, not the settlement. The response nests the town under AdministrativeArea, SubAdministrativeArea, Locality, and the following Street and Num reads already walk that same path. I want City to hold LocalityName when the response has it.

I will keep the area-name assignment and overwrite it on the next line with LocalityName, rather than replace it. These reads sit inside a try, and a response without a SubAdministrativeArea or Locality probably throws on the missing key. If City were read only from the locality, such a response would leave City empty. Read this way, the region name stays as a fallback, and the locality replaces it when it is present. In that case Street and Num are not reached either, just as now. I will add a short comment saying the area name stands for the city only until the locality is read, so the double assignment does not look like a mistake. I need to check how the catch handles the failure so that the partly filled result is still returned.

In forward lookup, adrstr is the raw name interpolated into the URI. I will pass it through Uri.EscapeDataString, guarding null with an empty string because EscapeDataString throws on null. The comment that says the text goes in unescaped becomes wrong, so I will change it to say the text is escaped. The query still always asks for uk_UA output. Each of these lookups also creates a wait handle, blocks on WaitOne until the callback sets it, and then drops it. The handle is no longer needed after WaitOne returns, so I dispose it there. The Google geocoding code has the same pattern and needs the same disposal.

Tests should pin down three things. First, a reverse response with a full Locality gives LocalityName as City, not the region. Second, a response without SubAdministrativeArea keeps the administrative area name as City and does not crash the caller. Third, forward lookup with an address holding spaces, '&' and Cyrillic letters produces a correctly encoded query, and a null name does not throw inside the worker. The test platform can now turn its network flag on, which may let these paths run. Tests that reach the real service need care, though.